Importing an XML project file does not restore the general settings correctly. The boolean switch overwrites the numeric mode value. The boolean entries in the four feature groups are handed to setters that do not follow the order in which the file lists them. As a result, an export followed by an import leaves settings in the wrong places, or missing. Each element read from the general settings section should land in its own setting, in file order, so that an exported project comes back exactly as it was saved.

The reader for the general settings section in ProjectFile walks a fixed set of feature checks. For each one it looks up a child element by a resource-string key, converts the text and passes it to a setter on settings. The numeric mode uses Convert.ToInt32 and goes to SetMode. The switch element right after it uses Convert.ToBoolean and also goes to SetMode. Every other entry, across Group1 to Group4, goes to a SetFlagNN setter whose number matches the feature check (HasFlag01 to SetFlag01, HasFlag23 to SetFlag23, and so on). Those numbers jump around relative to the order the elements are read: 01, 04, 05, 06, 02, 03, 07, then 09, 08, and so on.

That is the source of the trouble. The two SetMode calls mean the numeric mode and the switch share one target. The comment above the switch says the switch is applied after the numeric mode when both features are present, so it effectively clobbers the number. The flag setters are paired with feature numbers rather than with the position of the element in the file. The writer side emits the general settings in its own fixed sequence, and the capability class states that everything is carried so a round trip keeps it all. With the current reader, the values do not line up with what was written.

My plan is to leave the reading sequence, the feature checks and the lookup keys exactly as they are, and change only the setter each value is handed to. The numeric value goes to SetLimit. The switch goes to SetOption02. Every following boolean goes to SetOption03 through SetOption26 in strict reading order, regardless of which HasFlagNN guards it. So HasFlag02 feeds SetOption07, HasFlag23 feeds SetOption16, and HasFlag22 feeds SetOption26. I considered renumbering the feature checks or reordering the blocks to match the old setter names. That would disturb the element order and the keys, which have to stay in step with the writer. Keying the setters by position is the smaller and more predictable change. Whether SetLimit and the SetOptionNN setters map onto the properties the writer reads still needs a look on the settings side. I expect they do, but I want to confirm each one against the write sequence.

Some edge cases stay as they are. Convert.ToBoolean accepts "True" or "False" in any case; anything else throws, and the method returns false, so a malformed entry still aborts the whole section. Convert.ToInt32 for the first value presumably behaves the same way on bad text. Group gating is untouched: a value inside a group is only read when both its group check and its own feature check pass. The comment about both mode readers running is no longer accurate once the two values go to separate setters, so I should reword it rather than leave it describing an override that no longer happens.

Elsewhere, the writer's helper is being renamed from WriteNamedValue/WriteEntry to WriteAttribute/WriteAttributes. The general-settings writer is also moving to descriptively named capability properties and settings properties. I need to make sure the settings type actually exposes SetLimit and SetOption02 through SetOption26. I also need to check whether any remaining callers of SetMode or the SetFlagNN setters now break or become dead.

A test should export a project with every general setting given a distinct value, then re-import it and compare each setting individually. That catches any off-by-one in the option numbering. A separate case should enable both the numeric mode and the switch, and check that neither value overwrites the other. One more case should feed a non-boolean string for a flag and confirm the reader still returns false.